The level up message only reports back when the player skips it or when there is no message. If the player taps the button that goes to the named screen, the caller's completion callback never runs. With the skip button hidden, it never runs at all once a message is shown. So whatever waits on the message can hang or be left half done. Callers should always be told when the message finishes, and whether it is now changing the scene.

Right now ShowLevelUpMessage takes a plain Action. It calls it directly when FindMessage returns null, and it passes it as the skip callback to ShowConfirmMessage. The go path only calls GoTo(message.GameStateToGoTo). That means the HideSkipButton branch through ShowMessage never calls onDone, and the confirm dialog's go button doesn't either. A caller chaining more UI after the message has no signal on those paths. Just calling onDone on go isn't enough, though. The caller would then carry on as if it stayed on its screen while GoTo is tearing the scene down. So I want onDone to become Action<bool>, with a flag that says whether the scene is changing.

I'll send go through one helper that reports true and then calls GoTo. Reporting first lets the caller drop its follow-ups while its screen still exists. Skip and no-message both report false through a shared null-safe helper, replacing the inline null check. Every caller of ShowLevelUpMessage has to move to the new signature and probably skip any follow-up UI when it gets true. I still need to check what each one chains after the message. Tests should pin four cases: no message gives false exactly once, skip gives false, go gives true before GoTo runs, and the hidden-skip go path now calls onDone with true. A null onDone must stay harmless.